When a user logs in, the session's tags are only copied from the loaded user info if the authentication request itself carries tags. When the user info has tags but the request has none, those tags are silently dropped, so tag-driven behaviour for that session breaks. Sessions should take the loaded user's tags whenever there are any. The password-hash call in the same file should also go through the shared password hasher.

After `session.Authenticator.Authenticate(request)`, both login paths copy the home directory and groups from `LoadedUserInfo`. The tags, though, are guarded by `request.Tags != null` while the value assigned is `LoadedUserInfo.Tags`. The request's `Tags` is just a settable field on `AvetA2ZyN8Ia7sSH6h`, filled only if an extension chooses to. The check therefore tests a different object from the one it copies. When user info has tags but the request doesn't, the tags never reach the session. When the request has tags but the user info doesn't, the session gets null. I'll make the guard test `LoadedUserInfo.Tags` in both places so it matches what is assigned. I'm keeping the guard rather than copying unconditionally, so existing session tags aren't overwritten with null.

The hashing call currently goes through an obscurely named method from another namespace. The shared `PasswordHasher` in `EnterpriseDT.Net.FtpServer.Core` exposes `HashToString(salt, password)`, which treats a null salt as empty and returns null for a null password. I'll call that and drop the now-unused using. Tests should check three cases: user info with tags and a request without tags copies them to the session; user info without tags leaves the session's tags as they were; and the computed hash matches `HashToString` for a given salt and password.